In the code that builds the category checklist, two locals have opaque names: `nf` and `nol`. `nf` records whether a question type spans several categories, and `nol` counts the subcategory rows added for that type. Readers have to work out what each one means before they can follow the logic. Please give them descriptive names. The list the user sees must stay exactly as it is today.

For each question type, the loop asks `cfg.ItemTypeHasMultipleCategories` and stores the answer in `nf`. Unless the config has the `no_category_selection` tag, it then adds a `CheckboxItem` for every category whose mask is contained in the type mask. When `nf` is true, each of those rows gets `extraName` set to the type name. Each added row increments `nol`, and if `nol` ends at exactly 1 the parent `item` is removed, so only the single subcategory row remains. The comments already explain this. The variable names do not, so I will rename `nf` to `multipleCategories` and `nol` to `subcategoryCount`.

This is a pure rename. The conditions, including `subcategoryCount == 1` and the `HasFlag` check, stay exactly as they are, and both locals are scoped inside this block, so nothing outside depends on them. The same cleanup is happening in the marathon pages: the handlers and locals there (`OnTapped`, `entry`, `l`, `Button_Clicked`) are getting clearer names too. Renamed event handlers and named elements are probably referenced from XAML, so those references still need checking. A test only needs to pin the existing behaviour. A type with one subcategory should show only that subcategory row. A type spanning several categories should carry `extraName` on its rows. With `no_category_selection` set, no subcategory rows should appear.